The snapshot slider's bindable properties (theme style, slider point item source, selected point id) are declared per instance and registered with the wrong declaring type. Binding the slider on the breadcrumb trail page and elsewhere is fragile. Make them proper bindable properties that pages bind through the slider type.

In CoreSlider<T>, ThemeStyleProperty, SliderPointItemSourceProperty and SelectedSliderPointIdProperty are instance readonly fields. Each one passes its value type (FCTheme, List<T>, Guid) as the declaring type instead of the control. So every slider instance creates its own BindableProperty objects, registered against a type that is not the control. That breaks the usual BindableProperty contract. This page works around it by reading the property off the instance, as in _snapshotSlider.ThemeStyleProperty. I'm making the fields static and setting the declaring type to typeof(CoreSlider<T>). Because the class is generic, each closed type such as CoreSlider<FCBreadcrumbTrailSnapshot> gets its own statics. That fits, since the item source type depends on T.

Once the fields are static, instance access no longer compiles. Here I bind through CoreSlider<FCBreadcrumbTrailSnapshot>.ThemeStyleProperty and .SliderPointItemSourceProperty. The other page that uses CoreSlider<FCAssetSnapshot> needs the same edit. Any other use of these properties through an instance probably needs a look too. Separately, I'm adding a play-generation counter to the slider. A play loop left over from an earlier press then exits when a newer play starts, even if IsPlaying is true again.

A test should check two things. Binding Theme and SnapshotItemSource through the static properties fills ThemeStyle and SliderPointItemSource. Pressing play twice quickly leaves only one loop advancing the slider.